When the report is printed with an empty "from" or "to" date, it fails instead of printing. The report should still run, leaving the date header blank for any unset date. An open-ended date range is a legitimate choice, so it must not break printing.

Right now the header formulas param_fromdate and param_todate are filled by casting this.FromDate.Value and this.ToDate.Value straight to DateTime and formatting them. If either picker has no value, the cast throws and the report never reaches printing. The method already appears to work with local nullable values named fromDate and toDate. That makes them the natural source, and I'll check that they are assigned earlier in this method from the controls. Using them also keeps the header consistent with whatever the rest of the method feeds the report.

I'll check HasValue and pass string.Empty when a date is missing, and otherwise format with ToShortDateString as before. Guarding the casts on the controls would also work, but it would duplicate logic the locals probably already carry. Tests should cover both dates set, only one set, and neither set, checking that the formulas get the short date or an empty string and that nothing throws.